On the Items page, the grid does not reliably refresh after an item is added or edited in its dialog, or after a row is changed from the context menu. Deleting an item should also remove it locally when the server reports success. The list must always reflect the current data.

Today the Items page reloads with LoadItems after the dialog saves. It then calls StateHasChanged directly from inside the dialog callback. That callback probably runs outside the component's renderer context, so the call can throw or be ignored. The context-menu branch that calls ItemDb.Update and then LoadItems never asks for a re-render at all. The delete path checks message.StatusCode against HttpStatusCode.OK. The Units page now compares against QueryMessage.Status.Success, swapping from its old constant. If the result uses that status type, the OK check probably never matches, so the local delete never runs. I'll check what the message type carries.

I'll wrap the dialog callback's refresh in InvokeAsync(StateHasChanged), matching the Units, Stock and Sales pages. The menu branch already runs on the component's own flow, so a plain StateHasChanged is enough there. I'll switch the delete check to QueryMessage.Status.Success. A bUnit test should add an item through the dialog and see it in the grid. It should update a row from the menu and see the change. It should delete an item and confirm it is gone from ItemDb.